Several order-by input types in the GraphQL schema client type their timestamp sort fields (TemplateFileTimestamp, CreatedAt, Timestamp) as DateTimeOffset? rather than a sort direction. Because of this, callers cannot sort by creation time the way they sort by other fields. These fields should accept a SortDirection like their siblings.

Right now TemplateFileTimestamp on this order input is a QueryBuilderParameter<System.DateTimeOffset?>. Its JsonConverter attribute and the cast in its getter are typed to match. A doc comment presents this as intentional. In an ordering input, though, a field's value is the sort direction, so a date there makes no sense, and it probably won't match the server's schema. The other sort fields on these inputs already use SortDirection?, except AppHostInstance, which takes an AppHostInstanceOrderItemInput. The same mismatch exists on CreatedAt in several other order inputs and on Timestamp in the app settings one.

The fix is to retype the property, the converter generic argument and the getter cast together to SortDirection?, because all three have to agree. I also drop the misleading summary comment. Leaving DateTimeOffset? in place and converting it would only keep the wrong idea alive. The setter and the serialized name "templateFileTimestamp" stay the same. Callers that set a DateTimeOffset will stop compiling, and those call sites need a look. A runtime test should pin the literal output, for example an SscanRequestOrderItemInput with CreatedAt = SortDirection.Desc rendering as "{createdAt: Desc}".